In the "6_Rewards" scene, the lore reward button's title now shows "EQN Lore Excerpt 1" instead of "Lore Excerpt 1", so the rewards test expects the wrong titles. The test should expect the current title. It should also check that opening the lore reward shows that same title in the lore panel, not just the excerpt text.

The rewards test launches "6_Rewards" and collects every RewardButton. It checks the tmTitle texts against "Web Quest Wallpaper", "Lore Excerpt 1" and "Book Of Magic Reward", then checks the subtitles "WALL-5101", "Lore" and "BOOK-6500". After tapping the second button, it checks that goShowLore is active and that the "LoreExcerpt" TextMesh reads the miners' sentence. The lore reward's name is now "EQN Lore Excerpt 1", so the title check no longer matches. I'll change the expected middle title to that name and leave the subtitles alone.

The lore panel was never checked for its title, so a mismatch between the button title and the title in the opened panel would go unnoticed. I'll add a check, placed right after goShowLore becomes active, that the "LoreTitle" TextMesh reads "EQN Lore Excerpt 1". I'm assuming the scene has an object named "LoreTitle" that carries a TextMesh the way "LoreExcerpt" does; I still need to confirm that in the scene. No production code changes.